The axis editor passes extras to the template, superelevation and widening dialogs, and reads them back, using string keys typed by hand in each place. Different callers use different spellings for the same value. The template list page uses "template_position", "from_new" and "is_pavement", while the axis activity uses "_templatePosition", "_axisIndex" and "InitSection". A key that does not match is silently read as its default, so a dialog can open on the wrong item or road. Every caller and every result handler should agree with the dialog it talks to, and that agreement should not depend on matching literals by hand.

Right now the axis activity builds its intents for dlgAxisTemplate, dlgSuperElevation and dlgWidening with literal keys. It sends "_templatePosition", "_SuperelevationIndex" or "_WideningIndex" for the selected row, "_axisIndex" for the road, and "InitSection" set to false. The result handlers then read the returned index with the same literals. The template list page opens dlgAxisTemplate with a different set of names: "template_position", "from_new" and "is_pavement", and it passes a bare request code of 14. At most one of those spellings can match what the dialog actually reads. The other caller's values fall through to whatever default GetIntExtra or GetBooleanExtra uses, and nothing reports it.

The cause is that the contract lives in string literals copied between files. Nothing ties a caller's spelling to the reader's. I could fix it by picking the spelling each dialog already reads and correcting the callers to match, but the same drift could happen again on the next edit. Instead each dialog should own its keys as public constants: PARAM_AXIS_TEMPLATE_INDEX, PARAM_ROAD_INDEX and PARAM_AXIS_TEMPLATE_ADDEDIT on dlgAxisTemplate, with matching PARAM_SUPERELEVATION_* and PARAM_WIDENING_* sets on the other two dialogs. Every caller and result handler then refers to those constants. A misspelling becomes a compile error, and a rename happens in one place. The dialogs' own reads of their extras, and the points where they put the index back into the result intent, need to use the same constants. I still need to check each dialog for every key it reads or writes.

In this activity the change covers the three "edit selected" intents in the options menu and the six result handlers, two per dialog. The "InitSection" boolean maps to the add/edit flag. It is false in all three edit paths, and it stays false. The template page elsewhere gets the same treatment. Its magic 14 should also become the activity's named request code, so its result lands in the handler that expects it. I need to confirm that value lines up with the request codes this activity switches on.

The defaults differ between handlers, and I am leaving them as they are. The superelevation and widening handlers read a missing index as 0. The template handlers read it as -1, and the `i >= 0` guard then skips them. The existing comment on the superelevation branch already calls out that asymmetry. Changing the defaults would alter behaviour for a result that lacks the extra, so it deserves its own look rather than being folded into a key rename. Once the keys are shared, a missing extra should be much rarer anyway. The `i < Count` bounds checks and the Sort calls keep their current logic.

Other places in the project probably open these dialogs too, such as add paths or other pages. Any that still use literal keys would keep the mismatch, so I need to search for each old spelling and for every intent targeting these three dialog types. The constants must hold whatever key the dialogs actually read today; otherwise I would just be renaming the disagreement.

For tests, I want to pin down a few round trips. Opening each dialog from the axis activity with a checked row should show that row and that road. Opening the template dialog from the template page should do the same, which is the case most likely broken today. On Ok, each dialog's returned index should be read back by the matching handler, and the sort and refresh should land on the edited item. The edit paths should open in edit mode, not add mode.